When a secondary (side) sequence is stopped and then started again before its previous run has finished unwinding, the old run keeps going. It sees the sequence name back in the running list, continues executing its steps alongside the new run, and when it finishes it ends the sequence, which cuts off the fresh run. Looping sequences behave the same way. Each restart should fully replace the earlier run: stale runs must stop quietly and must not end the newer one. Also, once a sequence has run its exit handling, it should not go on to process further steps.

Right now every coroutine for a side sequence decides whether it is still alive by checking `runningSideSequences.Contains(seq)`. The list only knows about names, not runs. If the sequence is removed and re-added while an older `RunSecondarySeq` is waiting on a step, the old coroutine's check passes again. It keeps walking its `nodeList`. `LoopSeq` keeps looping, and afterwards `RunSeq` or `LoopSeq` calls `EndSeq(seq)`. That probably removes the name again and tears down the run that was just started. So I need something that tells one run of a name apart from the next.

I'll keep a `Dictionary<string, int>` of run counts per sequence name and bump it each time the sequence is added to `runningSideSequences`. Each coroutine captures the count when it starts. The per-node check in `RunSecondarySeq` then requires both that the name is still in the list and that the count is unchanged. `LoopSeq` uses the same rule for its while condition. `RunSeq` and `LoopSeq` only call `EndSeq` if the count still matches their own, so a superseded run exits without touching the new one. I could instead stop the old coroutines by handle, but that means storing handles for nested `StartCoroutine` calls. Any cleanup the old run would have done would also be cut off mid-step. A counter is cheap and lets stale runs fall out at their next check. A small helper reads the count with `TryGetValue`, so a name that has never been started reads as zero.

Separately, after `AfterExit()` is called on the sequence's dictionary entry, the foreach keeps going over the remaining nodes. I'll break there so nothing runs after exit handling. One edge case remains: a stale run stays parked in whatever step it is waiting on, and only bails at its next check. A test should start a sequence, stop and restart it mid-step, and confirm the sequence is still listed as running after the first run unwinds. It should also confirm the old run executes no further nodes, for both looping and one-shot runs.